Test fixtures sometimes build the same "unique" number twice: for a registration, a payment or a fee plan code. Then an insert clashes, or a test picks up another test's rows. Every call should yield a fresh 13-digit, zero-free number, unique within a run and against numbers left by earlier runs.

Today `Unique` in JobsG1Tests sleeps 2 ms and formats `DateTime.Now` as MMddHHmmssfff with each 0 replaced by 8. It retries only against its own `Used` set. That set has three weaknesses.

- Replacing zeros is lossy, so different moments can map to the same string.
- The format has no year, so the same digits come back a year later, when old rows are still in the database.
- Other helpers stamp numbers their own way and never consult `Used`, so they can collide with it. `NewRegistration` replaces zeros with its `zero` argument, and JoinTests replaces them with 7.

I want one shared source, and I will have `Unique` delegate to it. It takes the milliseconds since 2000, bumps the value to one past the last call's value when the clock has not moved, and writes it in base 9 using the digits 1 to 9. That encoding is one-to-one and has no zeros. It also keeps increasing across runs, and it needs no sleeps or retry sets.

`NewRegistration` and the JoinTests regno should both switch to the shared helper. After that, `zero` shapes nothing. Thirteen base-9 digits is probably ample headroom. The shared counter isn't locked, though, so parallel test classes still need a look.

A test should check the output:
- it is 13 digits, with no zeros;
- back-to-back calls return different values.